Our UI animation widgets misbehave when an animation is replayed or runs near its limits. A combined animation that is re-initialised does not start again from its first step or with its full repeat count. A non-looping frame animation stops showing frames once its time runs out, even if frames are left, and after re-initialisation it resumes mid-sequence. It also reloads each frame image on every switch. Rotation animations sometimes spin the long way round, or to the wrong angle, when the target starts at a negative angle. Replays should behave exactly like first plays.

The combined animation keeps two pieces of progress state: `mCount`, how many passes are left, and `mIndex`, which child animation is running. The constructor sets `mCount`, clamped to at least 1, and `mIndex` starts at 0. `InitAnimation` calls the base and re-initialises every child, but it never touches these two fields. After one full run the count is used up and the index points past the start, so a replay does not run properly. I need to remember the original count in its own field, set in the constructor. `InitAnimation` then restores `mCount` from that field and sets `mIndex` back to 0. Storing the value is better than recomputing it, because the constructor's clamp has already been applied.

The frame animation `InFrame` has two related problems. First, `update` does all its work only while `mTime > 0`. If the total time runs out before the last frame has been switched in, which is easy when time and rate don't line up, the remaining frames are never shown. The end check, "all time used and all frames played", sits inside the same block, so the animation probably never finishes cleanly. For the non-looping case I'll let the block keep running while `FrameIndex < mImage.Count`, even after the time is gone. Looping animations keep the old condition, because for them frames wrap and there is no natural last frame.

Second, `InitAnimation` on `InFrame` only calls the base and sets `IsInit` to true. It leaves `FrameIndex` and `CurrentTime` where they were, so a replay continues from the old frame, or is already past the end. I'll reset both to 0 there. `IsInit` stays true, as the existing comment intends, so the first frame is not reloaded.

Every frame switch currently calls `LoadImage.LoadTexture`, which is wasteful for animations that repeat. I'll keep a dictionary from image name to `Sprite`. The first time an image is needed, I load it through the existing path and read back the `Image` component's sprite. After that I assign the cached sprite directly. This assumes `LoadTexture` sets the sprite synchronously on the target's `Image`; that still needs a look. If it loads asynchronously, the cache would store the previous frame. The cache is kept through `InitAnimation` on purpose, since the images don't change between plays.

For rotation, the current code decides whether an axis is "negative" from the sign of the quaternion components `localRotation.x/y/z`. Those components don't match the sign of the Euler angle on each axis, and a quaternion and its negation describe the same rotation. So the chosen `curAngle` is unreliable, and the computed `Speed` can send the target the long way round. Unity's `eulerAngles` lie in [0, 360). I'll treat values up to and including 180 as they are and subtract 360 from anything above. That maps the current angle into (-180, 180], which sits sensibly against `nextAngle`, which is taken modulo 360. Exactly 180 stays positive.

Tests should cover these cases. A combined animation played, re-initialised and played again should run all its children the configured number of times. A non-looping `InFrame` whose time is too short should still show every frame and then end. A re-initialised `InFrame` should restart at frame 0. Repeated frames should load each image only once. A rotation starting at an Euler angle above 180, such as 350, should use the matching negative value when it works out the speed.